The signature window is hard to read and maintain. It carries a long list of `using` directives it never uses. Its variables have meaningless names like `sz`, `text`, `text2` and `text3`. Every record read or write goes through throwaway `ref` temporaries, and one date value is typed `dynamic` for no reason. Please tidy the class so that loading, editing and saving a delivery's signature reads plainly.

Behaviour must stay exactly as it is today: the same table, filter, fields, messages and field locking. Future fixes to this screen should not have to wade through noise first.

Today the window does three jobs. `BuscarFirma` picks the table name, opens it through `NSFile`, filters on `GBpr.NumeroDocReparto` and fills the name, DNI, date/time and notes boxes. It also decodes the Base64 `firma` field into `ImgFirma`. `SetEditarFirma` lets the user pick a JPG or PNG and shows it. `SetGrabarDatosFirma` re-encodes the image as BMP, converts it to Base64 and writes the four fields back. The logic is sound, but it is buried in noise.

Every `OpenFile` call first copies the path and directory into locals so they can be passed by `ref`. Every field access reassigns a shared `object fieldName`, and for writes an `object fieldValue` too, just to satisfy `ref` parameters. The concatenated date goes into a `dynamic` local. Several imports are dead: CodeDom, Linq, FontAwesome, the IconPacks, MySql, CompilerServices and RuntimeBinder. `SetGrabarDatosFirma` allocates a `BitmapImage` it never touches. The `botnewsign` case stores the dialog result in a local nobody reads. The class also declares `IComponentConnector` explicitly, which the XAML-generated partial part probably already provides, so I want to confirm that before dropping it from the declaration.

I see two ways to handle the `ref` clutter. I could hide it behind a private helper in this window, but that only moves the ceremony around and leaves every other caller of `NSFile` with the same problem. I would rather have `NSFile` accept the path, directory, field name and value directly. Then this class can call `OpenFile(path, dir)`, `get_Fields("dni recibi")` and `set_Fields("firma", firma)` inline. That requires an overload or signature change on the `NSFile` side. I still need to check that it exists and that any other callers still compile. If `get_Fields` returns a string or something implicitly convertible, `fecha` can become a plain `string`. That matters because it removes the dynamic binder.

For names I'll use the domain words already used elsewhere in the code. `ruta` is the picked path, `firma` is the Base64 signature, and `fichero` is the open table. That makes `firma == null` and `firma.Trim().Length > 0` read as what they mean. I'll reword the comment that talks about "Text stays empty" so it refers to the signature.

The edge cases must come through untouched:
- A cancelled file dialog returns before the Save button appears.
- When `RecordCount` is zero on save, the code closes the DB, shows the "No se ha encontrado el reparto" message and returns. The screen stays editable.
- When no record matches on load, the boxes stay enabled and `firma` stays empty, so decoding is skipped.
- A null `firma` still returns early, and malformed Base64 still falls into the existing try block.
- The date box keeps its two-space separator between date and time.

In `botnewsign` I keep the `GB.SetBuscarFicheros` call so the button still opens its dialog. I only drop the unused local. Whether that selection should be used is a separate question.

A test should pin down round-trip behaviour against a small table:
- Load a record and check that name, DNI, notes and "fecha  hora" fill in and the boxes are disabled.
- Save and check that the four fields hold the trimmed text and BMP-based Base64.
- Save with no matching reparto and check that nothing is written and the not-found message path is taken.
- Load a record with an empty signature and check that no image is set.